Creating the calibration report a second time fails: the previous PDF file apparently stays locked, so the new report cannot replace it. Every report request should write a fresh file over the old one and then show it, without needing a restart.

Today the report method creates the target file inline while handing it to PdfWriter.GetInstance, so I keep no reference to the FileStream. The method writes the pages, calls document.Close(), and then ShowPdf(file). With iTextSharp.LGPLv2.Core, closing the Document does not close the stream underneath it. The handle probably stays open until the garbage collector finalizes it. Until then, the next attempt to open the same path with FileMode.Create fails, and the catch around creation treats that as "could not be written."

The fix is to hold the stream in a local declared before the try and close it myself once document.Close() has flushed the PDF. Closing it before Close() would cut the output short. Closing it after ShowPdf could leave the viewer opening a file that is still held. The catch returns before the document is opened, so the stream is always assigned by the time it is closed. A using block around the whole method is possible, but it would move the early-return path around, so an explicit Close next to document.Close() is the smaller step. A test should generate the report twice in a row against the same profile path and check that the second run succeeds and the file is replaced.